The main bookmarks window's close button, its draggable top strip, and the whole style settings panel take their heights from constants meant for the compact mini window. Any retuning of the mini window's header or slot row quietly resizes the main window's header controls and the style panel, and shrinks or grows the area that drags the main window. The main window and style panel should keep their own fixed sizes (24 px controls, a 34 px drag strip), independent of mini window tuning, so each layout can change without breaking the other.

Right now the main window draw code ends with GUI.DragWindow over a rect that is 10000 wide and MiniSlotRowHeight tall, and the comment above it describes the strip in those terms. The "X" close button in the main header, which sets m_wasMainWindowOpened and clears m_isVisible, uses MiniWindowHeaderHeight as its height. The style panel drawn inside GUILayout.BeginArea with m_panelStyle also uses MiniWindowHeaderHeight for every sized row element: the "Style" title, the Day/Night toggle, its own "X", the "Opacity" label and percentage readout, the "Round" label and radius readout, and the "Reset all" button.

The trouble is the names. MiniWindowHeaderHeight and MiniSlotRowHeight describe the mini window that DrawMiniWindow renders, yet the main window and the style panel borrow them. That ties two unrelated layouts together. Whoever adjusts the mini window's header or slot rows to make it tighter would also change the main window's close button, the style panel's rows, and how much of the main window's top can be grabbed to drag it. The drag strip matters most, because if it shrinks below the header, clicking on part of the header stops moving the window, and if it grows it can swallow clicks meant for controls below.

I want the main window and the style panel to say their own sizes: 24 px for the header-row controls and 34 px for the drag strip. These should be the values the constants hold today, so nothing on screen should move. I still need to confirm that before making the change, since if either constant differs from those numbers the main window would visibly change. I also considered two new main-window constants in place of the literals. That is tidier in principle, but the surrounding layout already passes literal widths and heights everywhere (28, 58, 70, 54, 105, 38, 42, 86, 22, 104), so literals match the local style, and each value sits right next to the control it sizes. The mini window keeps using its own constants, which I leave alone.

The drag comment should describe the strip as 34 px tall and keep the note that the 10000 width covers any resize, so it stays true after the constant is gone.

For edge cases, the style panel rows mix fixed-height labels and buttons with HorizontalSlider calls that carry only a width, so row height comes from the tallest fixed element. Keeping every fixed element at the same 24 px keeps the rows as tall as they are now. The opacity snapping to 0.01 and the whole-pixel radius snapping, with their ResetStyles and EnsureStyles calls, are not affected. I should search the rest of the class for other main-window or style-panel uses of the two mini constants that also need their own values, and make sure DrawMiniWindow and the mini layout still reference them as they do today.

A test, or at least a manual check, should pin down that changing MiniWindowHeaderHeight or MiniSlotRowHeight no longer changes the main window's close button height, the style panel row heights, or the main window's drag area. With the constants at their current values, the main window should be draggable from anywhere in its top 34 px, the close and "Reset all" buttons should still work, and the style panel should look the same.